Keys that come in from a .nvraskey file don't record which folder they belong to, so nothing knows where to write or delete their files. Each installed key should live in its own folder under the key directory, named by its ras_seq. Install, load and remove should all go through that folder. The certificate bytes of a key may also be absent and should be allowed to be null.

When a key is built from an NvRasKey, the RasKey initializer sets RasSeq, RasDesc and ras_type from RasProperty but never sets Directory. The new RasKeySetting.Add, though, calls key.Directory.Create(), copies the zip into it as "<seq>.key", and then calls RegisterFiles. Remove calls key.Remove(), which probably deletes that folder. A key converted from a .nvraskey would therefore have no folder to work with. IDataPath.KeyDir is documented as holding one folder per ras_seq, so I set Directory to DirectoryInfo(Path.Combine(dataPath.KeyDir.FullName, id)), using the id from RasProperty. That matches the folder LoadFromZipFile reads back through keyFile.Directory. I set it at construction so Add does not have to work out the path itself.

Separately, a key may not carry a PKCS#12 certificate. So Pkcs12 becomes byte[]?. The setter already tolerates unreadable data by logging a warning and keeping the previous thumbprint, but I still need to check how it handles null.

A test should convert an NvRasKey, Add it through RasKeySetting, and check that "<id>/<id>.key" exists under KeyDir. It should then check that Remove deletes that folder.